Reading a SWMM time series passes a fixed row width for each category: 5 for Subcatchment, 6 for Link and Node. A comment claims this matches the report layout. Reading results should not depend on that assumption. The read path should have no hard-coded widths or misleading comments, and results for all three categories should stay the same.

Right now the code splits the current block into `blockValues` and then picks a branch by category. The Subcatchment branch calls `specificTimeSerie` with 5, and the Link and Node branches call it with 6. The comment above the Subcatchment call describes rows as date, time and three values for subcatchments, with six fields for links and nodes. That row layout lives only in the calls and that comment, so it is easy to misread. I plan to drop the `jump` parameter from `specificTimeSerie` and pass the same three arguments in every branch. I am not reworking the branches. Each branch still sets `finalTS.Name = variable`, so the category check stays for now.

Before I change the signature, I need to confirm that the body of `specificTimeSerie` does not rely on `jump` for stepping through `results`. If it does, that logic has to work from the data itself instead. I also need to check that there are no other callers. A test should read one report per category and compare the resulting series against known values, including a block with a single row.